The POS tool's window tests are supposed to have one test per job, but the prices-and-authorize job probably ends up covered twice: once against PosPeer and once in a separate test against a SOLRENIX started in the process. The header comment also mentions only PosPeer and the socat pty. I want the file back to one test per job, with the run against a real started SOLRENIX still covered, and the header saying which backends the tests use.

Right now PccPricesAndAuthorize_ReachTheBoardThroughAStartedSolrenix sits beside the other job tests as its own test. It builds a PumpBoard.Board with one pump, starts a Controller with a Mechanical channel and a PCC POS port on a free port, and waits for dispenser 1 to log on. It then lifts the nozzle and waits for OffHook. After that it opens the window and runs the shared PricesAndAuthorize helper. It checks that the last response names "PCC " plus SOLRENIX.General.version and later shows 0x06. Finally it waits until the board holds price 0m on grade 1, 3.499m on grade 3, and state 'A'. That is the same job the PosPeer test probably already drives, so the file no longer matches its own "one test per job" rule. The wider cleanup, which also folds one FD2GUI peer test and part of another into a single real-controller run, points the same way.

I take this standalone test out and widen the header comment to say the tests can also run against SOLRENIX started in this process. Where the started-controller check finally lives still needs a look in the rest of the file. Whatever replaces it has to keep the same setup order: the Controller is disposed, and board.Stop is called after the using block, so the next test finds no controller and no board left running. It also has to keep the assertions that matter: the version banner, the ACK, and the prices and authorised state that actually reach the board, not only the reply text.